Resizing an image by a small percent in the resize dialog crashes. When the percent is small enough that a side truncates to 0 pixels, setting the width or height fails. Such a percent should instead give sides of at least one pixel, so the resize completes.

In numericPercent_ValueChanged, each side is computed as _iw or _ih times the percent over 100, then truncated toward zero with an int cast. The existing comment already says that 1% of a 50-pixel image gives 0. That is below newWidth.Minimum of 1, so the Value setter throws. The fix is to clamp each computed side to at least 1 with Math.Max before assigning it. This keeps the truncation behaviour for every normal case. I could round instead of truncating, but that would change results for some percents, and it still would not rule out 0. I could also lower the control's Minimum, but a zero-pixel side makes no sense. The comment should now describe the clamp.

The test that follows the two-pixel-wide case sets numericPercent to 2 and clicks OK through resizeFreelyToolStripMenuItem_Click. Then it asserts that the buffer ends up 1 by 1. That pins down the clamp on both width and height.